When the fill condition begins with "(" but has no closing ")", building the SQL fails with an error instead of using the rest of the text as the condition. Separately, the generated rounding for values converted by 30.126 adds one unit to results that are already exact. Both should produce correct output.

For a condition starting with "(", the current code takes the substring from position 2 with length `Core.At(")", PodmVypln) - 2u` inside `checked`. When there is no ")", `Core.At` probably returns 0, so the subtraction underflows and throws. I'll test for 0 first and then take everything from position 2 to the end with the two-argument `Rt.SubStr`. Keeping the existing expression for the normal case leaves well-formed input unchanged. A test should pass "(abc" and expect "abc", and pass "(abc)" and still expect "abc".

The conversion SQL for 2, 3 or 4 decimal places builds `convert(int,((x/30.126)*N)+1)/N.00`. Adding 1 before truncating is meant to round up, but it is wrong whenever the scaled value is already a whole number: an exact result gains one unit in the last place. Wrapping the scaled value in `ceiling` rounds up only when there is a fractional part and then truncates cleanly. Negative inputs will now round toward positive infinity, which is probably the intended "round up" meaning, but I should confirm that. Tests should check that an exact value stays unchanged and that a value with a fraction rounds up by one unit at each precision.